In the unit-of-measure settings view model, the local variable holding the database accessor for unit conversion factors is named lNCUNITOFMEASUREVAL. That name reads like the data object type rather than the accessor. It should follow the project's lNcDb… naming for database accessors, so the code reads consistently.

The method creates an NcDbNCUNITOFMEASUREVAL over a new NcBusinessOneInterfaceItemModel and stores it in lNCUNITOFMEASUREVAL. It then iterates Select(), keeping rows whose UUnitOfMeasureCode matches SelectedUnitOfMeasurement.Code, and collects NcDoNCUNITOFMEASUREVAL items into lList. The local's name echoes the table/data-object name, so next to the loop variable of type NcDoNCUNITOFMEASUREVAL it is easy to confuse the accessor with a row. Renaming it to lNcDbNCUNITOFMEASUREVAL makes the Db role explicit. This matches the sweep of similar local renames elsewhere (tmpDbKundengruppen, lDbItem, tmpOITBDatasource).

It is a pure rename. Only the declaration and the single use in the foreach change. The in-memory filtering, the full-table Select() noted by the comment, and the early return on Updating stay as they are. I'm not restructuring the query here. No behaviour changes, so there is nothing new for a test to pin down beyond the project still compiling and the existing filter results being unchanged.